Looking up fittings and mountings from a cable tray type is clumsy right now. Every caller has to route the type element through the static helper class by name. That makes call sites wordy and harder to read. I want these lookups to read naturally off the cable tray type element itself, so call sites are shorter and clearer. Their behaviour and results must stay exactly as they are.

CableTrayTypeParameters is a public static class with four internal helpers. GetFamilySymbolFitting and GetFittingParameter each take an Element cableTrayType and a BuiltInFitting. GetFamilySymbolMounting and GetMountingParameter each take an Element and a BuiltInMounting. Each body is wrapped in try and returns null on failure. Right now callers have to write CableTrayTypeParameters.GetFittingParameter(type, fitting) everywhere. The class is already static and non-nested, so the smallest fix is to add `this` to the first parameter of each method. That makes them extension methods on Element, and the bodies stay untouched. A wrapper method on some other type, or a new helper class, would only repeat the same logic.

Because the methods stay static, existing calls with the class name still compile. I can update callers in the other files to the extension form whenever it suits. Adding `this` to a parameter of type Element puts these methods on every Element in the assembly, not just cable tray types. The names are specific enough that a clash seems unlikely, but I still need to check for same-named members on Element or for other extensions with those names. A test should show that the extension form and the static form return the same FamilySymbol or Parameter, and that both still return null when the lookup fails.